Batch decomposing from the equipment decompose window does not work end to end. A player should be able to open the decompose window from the bag, press batch decompose, pick a grade, see the powder that grade would yield, and confirm. The server should then break down every unworn item of that grade, leave items of other grades alone, and credit the powder, with the client's hero powder matching. This matters because batch decompose is the main way players clear out spare gear, and it needs a test guarding it.

The flow starts in the bag, where the decompose button opens UIEquipDecompose with its own embedded UIBag. That inner bag has a batch decompose button leading to UIEquipBatchDecompose, which has grade buttons, powder value labels and an OK button. The grade choice goes to the server as request 40006 keyed by grade. Several parts of this chain probably need work: the batch window has to fill in the powder preview for the chosen grade, the server handler has to select items by grade while skipping worn ones, and the reply has to update the client's _Powder and close the window. I still need to check which of these exist and which are broken.

I am filtering on the server by grade, not having the client send a list of item ids, because the request is already defined by grade. That keeps the rule "every unworn item of this grade" in one place and stops the client and server from disagreeing about which items count.

For the test, the hero gets the starting items, two extra unworn copies of the first item's code, and one copy of the next code up, which the test treats as grade 2. The first grade button should then preview 2 powder, covering only the two grade 1 spares. I am not yet sure the equipped starting item shares that grade, so the preview and the server must both leave worn items out. After OK, the test should check that the batch window closes, that the bag holds only the better item, that the server's powder is 2, and that CharacterManager's hero _Powder is also 2. The test has to wait for the inner bag's _itemSettingComplete before tapping into it.